Clicking the status-bar toggles for angle base, the N-angle mode note, and ortho mode shows the wrong message. Switching a mode on reports it as disabled, and switching it off reports it as enabled. The mode itself toggles correctly; only the feedback is inverted. Users need the message to match the state they just set, or they cannot trust the indicators.

OnFangleClick, OnOsmodeClick and OnModeOrthoClick each call ToggleVariable with a variable name, a backing field, and two translated strings. Today the "disabled" text comes first and the "enabled" text second, for example s_ORTHO_disabled then s_ORTHO_enabled. The reported behaviour is that the message is the opposite of the resulting state. So ToggleVariable probably expects the message for the on state first and the off state second. I still need to check its signature and body to confirm that ordering before relying on it.

Swapping the two arguments at these three call sites is the fix. Changing ToggleVariable to fit the current callers would flip every other toggle that already passes its messages in the expected order, so I'll check for other callers and leave the helper alone. All three handlers have the same swap, which suggests one copy-paste mistake, so fixing them together is right. A test, or at least a manual check, should click each toggle from both states and confirm the message matches the new value: ORTHO on gives s_ORTHO_enabled, and the horizontal-enabled texts appear when ANGBASE or the N-angle note are turned on.